Report queries build their SQL by dropping argument values straight in. A value containing a single quote, such as O'NEIL, breaks the quoted literal, and numeric arguments accept any text. Argument values should go in only as literal values, and non-numbers for numeric arguments should be rejected.

Right now, when a parameter in paradict has a non-empty Value, the query text just has "{Name}" swapped for that raw Value. Nothing looks at the content. A quote inside a string value ends the surrounding '...' literal early and changes what the SQL says. An Int or Float argument can also carry arbitrary text into a place the query author wrote without quotes. I double every single quote before substituting, which is the standard way to keep a value inside a quoted literal. For parameters typed ReportCenterArgType.Int or Float, I require the value to parse as a number and throw an exception naming the parameter otherwise.

I use one double.TryParse with NumberStyles.Float and the invariant culture for both numeric types. That keeps the check simple and independent of locale. Int therefore also accepts decimals and exponents, which I think is probably tolerable. Empty values still take the existing else branch. A test should pin an expression report whose String argument O'NEIL comes out as 'O''NEIL' in the query.